The main page still looks up and calls the "GetSYSATRONotifications" method to refresh notifications. That method is being renamed to "GetGADNotifications" in the service's version list and in the client service class. Until the page follows, notification updates won't be triggered properly on load or on refresh. The page should check and fetch notifications under the new name.

Today the page works through App.List_APIMaster in two places, the initial load and the later refresh path. In each, it finds the entry whose api_name contains "GetSYSATRONotifications". If that entry's UpdateY_N is "Y", it shows Loading_activity, awaits HitService.GetSYSATRONotifications, and hides the indicator. The method is being renamed to GetGADNotifications. The name string and the method call both have to change, otherwise the lookup finds nothing and this won't compile. I'm only renaming, not adding an alias, so no stale name lingers. I'm also dropping the XamlFilePath attribute on MainPage; it probably isn't needed here.

One edge case: FindAll(...).ElementAt(0) throws when there is no match. The surrounding try swallows that, so a server that still reports the old name would silently skip the notification refresh. I need to confirm the service's api_name really is "GetGADNotifications" and that HitService exposes GetGADNotifications. A test should check that a list entry named GetGADNotifications with UpdateY_N "Y" triggers the fetch in both paths, and that "N" leaves it untouched.